Changing the model to the LT4000 asks first and then resets the project's baud rate to 250. The host's IO tree root, however, keeps the old baud rate. The host therefore works with a value that no longer matches the configuration until something else rewrites the tree. After a confirmed model change, the tree root should carry the reset baud rate too. The tests should also check the actual user-visible error text for the bit and byte/word variable checks, not just compare it against the resource it comes from.

Today OnModelChange only sets m_ProjectWrapper._pBaudrate to the 250 entry from Baudrates and returns true. It never touches the IODRoot in the host's tree, so its _pDriverInfo.m_cBaudrate keeps whatever code was last written there. The fix belongs in OnModelChange: refresh the root node data from the project wrapper and report it through NeedToUpdateNode, the same path UpdateAllIoTree probably takes. I could rebuild the whole tree instead, but that does far more than a single-field change needs.

The existing test sets the baud rate straight onto the project, so the host root never sees 500 to begin with. If I only add an assertion on the root, it could pass without the fix. I'll have the test back up and push the project, set 500, and confirm through TestEnvironment.Confirm. That probably writes the 500 value into the host tree the way a real dialog would. Declining the question must leave both values alone. Accepting it must switch the platform to IODPlatformLT4000 and bring _pBaudrate to 250. After that, the root's m_cBaudrate must equal the project's _pBaudrate.Code. The test name should say it now covers the host tree too.

In the same test class, the error-string check compares GetErrorString(2) against Messages.ERMSG_ERR_VAR_TYPE_INT. That barely tests anything, because it reads the same resource the driver does. I'll assert the literal invariant-culture texts instead. Code 1 should give "This terminal needs a bit variable." and code 2 should give "This terminal needs a byte or word variable." That way a wrong mapping or a changed wording shows up.